The inventory job tests seed the status codes the adjustment and stock-count jobs need, but how those codes are seeded is changing so the running host takes them up. N6 and N7 must keep building and passing, seeding AdjStatus and InvCountStatus the same way as the other job tests.

Today N6 seeds "AdjStatus" with 10 and 60, and N7 seeds "InvCountStatus" with 10, through a synchronous SysCodes call that takes only the code type and its values. The shared helper is changing. In the stock job tests, N2 already calls it as await SysCodes(host.Client, "MoveStatus", ...). So it now needs the host's HTTP client and returns a task. That probably means seeding also has to reach the served application, for example so the service sees the new codes, and is not only a set of database rows. Either way, the old call form no longer fits.

I update both call sites to pass host.Client and await the call. I keep the code types and values exactly as they are, so what each test asserts does not change. I keep the call before the first Post, because the codes have to be in place before SaveInvAdj or the count service runs. I leave NumberRule synchronous, since its form is not changing. Any other callers of SysCodes elsewhere in the project still need a look.